The node class and the classes around it still call members with names like method_3, method_15, method_26 and method_27. Nothing in those names says what the members do, so the code is hard to read and risky to change. Each should carry a name that states its role, and the behaviour must stay the same.

In this file a polygon storage node's geometry is packed through method_26 and unpacked in LoadGeometry through method_27. The downstream-link loop registers each link whose Node1 matches this node's ID through method_15. The notes setter finishes with method_3. From the call sites, their roles are plain. method_26 and method_27 pack and unpack vertex rings, method_15 adds a downstream object, and method_3 commits pending notes into the data slot. I am renaming them PackVertices, UnpackVertices, AddDownstream and CommitNotes. I am not wrapping or aliasing the old names, because a second name would only keep the noise around.

These are members on a shared base, so every caller must move in the same step. The subcatchment and link code calls base.method_15. The sync task calls method_3 and also vmethod_0 and vmethod_2, which I am renaming CreateCopy and GetMapShape. SwmmInputWriter calls method_3 on changed objects before it writes Data[3]. The layer-sync code sets string_3, string_14 and int_14 on the pattern and hydrograph forms. Overrides in subclasses probably need the same names, and I still need to check that. A build that passes, plus the existing export and sync output staying byte-for-byte the same, should confirm that nothing changed.